When the Facebook profile request fails, the game retries it forever. The player gets stuck on the connection screen with no feedback when there is no network. A profile response without a "data" entry also crashes the friends parsing. Retrying should be limited. After that the player should see the "No Internet Connection Found!" message and the pending Facebook-info job should end. Malformed friend responses should be ignored, not thrown on.

Right now APICallback logs result.Error and calls FB.API again with the same /me query, with no limit. If there is no connection, that loop never ends and ConnectionJob's fbinfoJob is never removed, so the loading state hangs. I'll keep a retry counter on the instance and reset it to zero in the entry method, right where canEnter is cleared and the first request goes out. Each error increments it. While it stays at or below three, the request is reissued. Past that, I remove fbinfoJob and show the dialogue through GUIManager.ShowVersionMismatchDialogue with "No Internet Connection Found!". This matches what the App42 timer exception path now does for dbchkJob, so both failures end the same way. I could have shown the dialogue on the first error, but a few retries cover brief hiccups.

Separately, the friends parser casts dict["data"] straight away. If deserialization gives null or the key is missing, it throws. I'll return early in that case, after the friend lists are cleared. A test should force the profile call to keep failing and check three things: exactly three retries happen, the job is removed, and the message is shown. It should also check that a later entry attempt starts counting from zero again.